A crewmate's client does not fully mirror its host's view of the match. After an offering is consumed, only the demon host is checked for the terminal's updated credits. Crewmates should also see the new credit total on the terminal, so every player on a team shares the same game state.

Today the offering test checks the terminal look line, "terminal at ... {100 + value} credits", only on the host `a`. The next line already checks that the ship holds no scrap for both `a` and `crew`. The crewmate probably did not receive terminal credit updates, or the test never asked it to. Related tests point the same way: one expects the crewmate's level state to follow its host through dvd leave and cleanup, and one has a crewmate carry scrap through the inverse teleporter. The general goal is that crewmates stay in sync with the host.

The test fix is small. I loop the credits expectation over both sides, matching the scrap-in-ship assertion, instead of adding a separate crewmate check. This pins down that the crewmate's terminal look shows the same total as the host, 100 plus the offering value. The state-side check on `Teams["A"].Credits` stays as it is. The part that needs real work is elsewhere: probably the replication of terminal credits to crew clients, which still needs a look.